The cached property lookups in MemoryProperDataClass return the wrong data once an element is already in the cache. After the first call for an element, later calls for the same element can get another element's up/down heights, component class name, area or line graphics, or girder width and height. When the element ID is larger than the number of cached entries, they can fail with an index error instead. A cache hit should return exactly what was stored for that element's ID, so that results stay correct and stable across repeated queries.

Each getter in this class follows the same pattern. It checks a shared VB Collection (colComponentProper, colComponnetType, colComponentAreaGraphy, colComponentLineGraphy, colGirderWidthHeight) with Contains(elem.Id.IntegerValue). If the element is there, it reads the entry back with Item(elem.Id.IntegerValue) and copies its fields into the ByRef outputs or the return value. If it is not there, it computes the values and stores them. The comment above the first getter says the cache is shared and that the first getter to store an element decides what every later getter returns for it. So any fault on the read path spreads across all of them.

The fault is overload resolution on Collection.Item. Contains takes a String key, so the Integer ID is turned into its decimal string, and the check really tests for a keyed entry. Item has an Integer overload, though, and that overload is positional and 1-based. Passing IntegerValue straight in picks it. Revit element IDs are usually far larger than the number of cached entries, so a hit either throws because the index is out of range, or returns whatever object sits at that position. That object belongs to some unrelated element. The check and the read disagree about what the number means.

The fix is to make the read use the same key the check uses, by passing CStr(IntegerValue) to Item. That selects the String overload and matches the string Contains already builds. I could instead move the caches to a Dictionary(Of Integer, T), which would remove the ambiguity entirely. But that changes the field types and every place that adds to these collections, and probably code elsewhere that clears or resets them. Converting at each read site keeps the change small and keeps the existing storage as it is. I will leave Contains alone, because its implicit conversion already yields the same string CStr produces, and a negative ID turns into "-1" the same way in both.

Every read site needs the conversion, not just one. That covers the several height getters that share colComponentProper, including the one keyed on dljcElem, plus the class-name, area-graphics, line-graphics and girder-size caches. Missing one would leave a getter that still reads by position. Through the shared cache, that getter could then return another element's values. The Add calls that fill these collections still need a look to confirm they pass the ID as the key argument and that it converts to the same string. If any call passes it some other way, or leaves the key off, lookups would still miss.

Two cases worth noting sit outside this fix. GetComponentLineGraphy and GetGirderWidthHeight call Contains without first creating the collection when it is Nothing, unlike the other getters. Whether they are always initialized first needs checking. GetComponentAreaGraphy does guard against Nothing. Also, because the cache is shared, the correct value after this fix is still whichever getter stored the element first, as the comment describes.

A test should cache at least two elements whose IDs are larger than the collection's count, then read each one back and check that it gets its own stored heights or class name and not a neighbour's. It should also check that no index-out-of-range error occurs. A second call for the same element should return identical values to the first. A case where an element's ID happens to equal a valid position in the collection is useful too, because the old positional read would have quietly returned the wrong entry there.